The audit-saving procedure `apract_guardar_auditoria` can still be built standalone: it creates its own fresh context, loads data stores and marks itself as main. It also exposes an empty `release` method. It should only ever run inside a caller's context, so that audit records share the caller's data stores and transaction scope.

Right now the class has two constructors. The parameterless one creates a new `GxContext`, calls `DataStoreUtil.LoadDataStores`, fetches the "AFPrivado" and "Default" stores and sets `IsMain = true`. The other takes an `IGxContext`, sets `IsMain = false` and fetches the same two stores from the context it is given. An audit write made through a private context would sit outside the caller's unit of work, which is probably not what anyone wants for auditing. The public `release()` does nothing at all.

I'm deleting the parameterless constructor and the empty `release()`. That leaves the context-taking constructor as the only way in. I could keep the default constructor and mark it obsolete, but that still leaves the standalone path open. Before deleting, I need to search the project for `new apract_guardar_auditoria()` with no arguments and for any `.release()` calls on this class, because those callers would stop compiling. A test should construct the class with a supplied context and check that `execute` runs against that context's data stores.